In the cart/number movement routine of Game 6, the running totals of path length are named `tNumber` and `tCart`. That makes them read like times or interpolation parameters. They are then passed to `tCalc.calcTime`, which is confusing. Rename them so it is obvious they hold distances, without changing any behaviour.

Right now the method builds `numberPath` from `path.wps` up to `positionIndex` and builds `cartPath` separately. It sums the distance between consecutive waypoints into `tNumber` and `tCart`. Those sums go into `tCalc.calcTime` to get `numberDuration` and `cartDuration`, and the durations then set the rotation count by dividing by 0.7 and rounding up with `Mathf.CeilToInt`. The "t" prefix suggests a time or a lerp parameter. Anyone reading the rotation math next to a time calculator could mistake a length for a duration. The values are accumulated `Vector3.Distance` results, so they are lengths.

I'm renaming them to `numberDistance` and `cartDistance` and updating each use: the declarations, the two accumulation loops and the two `calcTime` calls. I'm leaving `tCalc` and `calcTime` alone, because those really do convert distance into time. Both variables are locals, so nothing outside the method is affected. This is a pure rename, so behaviour must be identical. The durations and rotation counts should come out the same for any path, and the existing Debug.Log and path construction stay as they are. A test, if any exists, would only need to confirm the same durations for a known set of waypoints.